In the dialog check that runs when the primary database is MS SQL Server and the backup is MS Access, the flag that records a rule violation is named NewDbFileChecked. It is also set when "delete records" is unchecked, so the name misleads readers. The flag should get a name that says what it tracks, with behaviour unchanged.

When the primary is MsSqlServer and the backup is MsAccess, the check looks at two settings on backupDbSettingControl. If AccessDbFileFullNewDBEnabled is on, it shows a warning and sets the local flag. If AccessDbFileFullDelRecordsEnabled is off, it shows a second warning and sets the same flag. If the flag is set, the code turns off the new-DB option and turns on delete-records. The name NewDbFileChecked only matches the first case. Anyone reading the second branch may think it is a copy-paste mistake, when it is meant to trigger the same reset.

I'm renaming the flag to breachFound, meaning "some rule for this database pair was broken." I considered using two separate flags, but the reset is the same either way, so one flag is correct. This is a rename only: no conditions, messages or assignments change. Related dialogs are getting the same clean-up of vague local names, such as sys becoming dbProject. A test should confirm that each of the two violations alone still causes the reset, and that valid settings leave the options as they were.